The thermal analysis code that builds the load nodes and copies one analysis model into another still treats nodes and 1D physical types as Perst persistent objects. It sets a node's ID through the model-item interface and clones through Persistent.Clone. Those model types now expose their own ID and copy support, so this code no longer fits them and may not build. I want the thermal model built and copied as before: each load node gets the next ID, and nodes and physical types are copied independently of the source model. I also want the unused GALVENO.Common import removed.

Today the load loop creates each load node at 1.1 times the mesh's largest X. It gives the node the next ID by casting it to IModelItem. The model-copy routine clones materials, 2D and 1D elements, TempD and TsTepn5 through ICloneable. It clones nodes, Pshells and PhysicalTypes1D by casting to Persistent and calling its Clone. Load cases are rebuilt by hand in CloneSolverCase. The comment above the node copy says nodes go through Perst's Persistent.Clone.

The node and physical-type classes have been reworked. Node now has a public Id and a CreateClone method, which the new LTB copy routine in the dispatch class already uses. PhysicalType1DGeneral is copied there through ICloneable via CopyItems. Casting those objects to Persistent is therefore probably wrong now, or no longer compiles. The IModelItem cast for the ID is no longer needed. I'll assign node.Id directly and clone nodes with CreateClone. I'll clone physical types through ICloneable, which matches how the materials, elements, TempD and TsTepn5 in this method are copied. The comment changes to say nodes are cloned by their CreateClone.

I could route everything through a generic helper like CopyItems, but that falls back to sharing the original item when it isn't cloneable. Here I want the explicit casts, so a type that can't be cloned fails loudly instead of leaving shared references between models. Pshells stay on Persistent.Clone for now. I still need to check whether Pshell keeps that base class. Once nothing in this file uses GALVENO.Common, its using goes. Another file in the creator drops the same import. The CI.DataModel using stays.

Edge cases: CreateClone's result is cast with "as IPoint3D". If a node clone doesn't implement IPoint3D, the cast silently adds null, so a test should check the copied node count and that each copy is non-null. A test should also confirm each copied node and physical type is a distinct instance with the same Id and coordinates. Changing a copied node must leave the source model untouched. Load node IDs should run on, one each, from the starting nextNodeId.